Figure kinds and achievement effect ids are written as bare numbers in the code. Examples are the 5 passed to AddFigure for ordinary tribespeople, the 1 that marks a chief, and the 1, 15, 3, 4 and 5 passed to GetEffect for fortune, cultural impact, repute, physique and wisdom. These are hard to read and easy to get wrong. They should be replaced with named values, and game behaviour must stay exactly the same.

Right now, turning a tribe member into a figure calls _figure_info.AddFigure with the member's age, a sex argument of 0 or 1, a literal 5 for the figure type, the field, and awake. Elsewhere, IsChief compares _type against 1, and the chief lookup loops over _figure_dict with ident = 1. When attributes are initialised, each one gets its achievement bonus through amanager.GetEffect with a raw integer id: 1 for fortune, 15 for cimpact, 3 for repute, 4 for physic, and 5 for wisdom. Apart from the comment beside ident = 1, nothing in the code says what these numbers mean, and the same number 5 carries two unrelated meanings.

I'll add two enums, FigureKind and EffectType. FigureKind gets People = 5 and Chief = 1. EffectType gets Fortune = 1, Cimpact = 15, Repute = 3, Physic = 4 and Wisdom = 5. Each call site casts the enum member to int, so the signatures of AddFigure and GetEffect stay unchanged. Changing those signatures to take the enums would spread much further, so that can wait. The sex argument remains 0/1; the existing comment already explains it. The risk here is a wrong member value, so a test should check that each enum member equals the old literal, that IsChief still matches type 1, and that the effect lookups return the same bonuses as before. I also still need to look for other bare uses of these ids.